A deemphasized UI panel that has no activate button configured breaks on startup. It throws, and its hidden position is never worked out. Sliding panels also move at a speed that depends on the canvas scale, so their speed differs between screen sizes. Panels without a button should still hide correctly. Sliding should move at the configured speed in anchored UI units.

During setup the code moves the rect to `_openPos`. It then calls `_activateButton.GetComponent<RectTransform>()` to get the button height before reading the reference resolution. When `_activateButton` is unset that call throws, so `_hiddenPos` stays at zero and the panel never hides. A panel without a button is probably a valid configuration. So instead of skipping the block, I treat a missing button as zero height and let the rest of the hidden-position logic run. The existing guard on the RectTransform still applies when a button is present. A test should configure a bar whose `_activateButton` is null and check that it ends up at the hidden y alongside the normal bars, with no errors.

The slide update uses `transform.Translate`, which works in world space. `CheckSlideInComplete` and `CheckSlideOutComplete` compare against anchored positions, so the canvas scale changes the real speed and how far the panel moves per frame relative to those checks. I'll add `_slideInDirection * _speed * Time.deltaTime` directly to `_myRect.anchoredPosition3D`, negated for slide-out. Movement, speed and completion then all use the same units. The existing open/hide timing test should still reach the open position after the same run time.